The messaging tests only cover the happy path, so two failure cases go unchecked. A damaged challenge (.cry0) file dropped into the watch folder should be discarded from both the watch folder and the work area, without derailing the rest of the exchange. When the mail server cannot be reached while a secured file is being sent, the user should see "The secured file could not be sent." and never a success message. These are exactly the situations a real user meets with corrupted attachments or a mail outage, so both need to be pinned down.

In the messaging tests, Respond starts bob's first run and waits only for a genuine .cry0 to arrive. SendFile walks alice through sending report.txt and expects "The secured file has been sent." Nothing puts a corrupt challenge in front of the watcher, and nothing makes the SMTP send fail. So I can't tell whether the app cleans up after a bad file or reports a failed send honestly. Other parts of the project are being hardened along these lines, such as deleting partial output when encryption fails and catching move errors. The tests should hold the messaging path to the same standard.

For the damaged challenge, I'll write 16 zero bytes to a file named 19990101000000.cry0 inside Respond's start callback, before letting the real challenge arrive. The timestamp-style name makes the app treat it like any other challenge. I then wait until it is gone from the watch folder and from Flow.Vault(true, "~work", ...). Checking both places matters, because a copy left in ~work would be just as wrong as one left in the watch folder. The app probably raises the "credentials detected" notice as soon as it sees a .cry0, before it finds the content unreadable. So the scripted UI needs that message twice, once for the damaged file and once for the real one, before ChallengeResponse appears.

For the failed send, I'll add SendFileUnsent and run it as alice after ReceiveFile. It uses Flow.Restart, since alice is already configured. To get a port that refuses connections, I bind a TcpListener to loopback port 0, read the port it was given, and stop it. There is a small race if something else grabs the port, which I accept. The SMTPport value in the registry is stored encoded, so I write it through the form's own Encode method rather than as raw text. Then I reuse the .cry2 response already sitting in the mailbox so alice is prompted to send again. Its first delivery left a copy in ~work, which I delete first so it cannot collide. I copy the response into the watch folder and wait up to 60 for the dialogs to be answered.

On the product side, the send path has to catch the SMTP failure and show "The secured file could not be sent." instead of the success text. Damaged .cry0 handling has to delete the file from both locations. The tests should fix three things: the exact order of messages, the disappearance of the bad file from both places, and the final assertion that bob's report.txt still holds "quarterly numbers".